In the message viewer controls, the property-changed callbacks use cryptic local names such as `c` and `sw` for the control instance. That makes the handler wiring hard to read and review. The locals should be renamed to descriptive names, with behaviour left exactly as it is.

In MessageBodyView.OnViewChanged, the dependency object is cast to MessageBodyView and kept in a local called `c`. The callback then points DataContext at View. It removes View_PropertyChanged from the old View (args.OldValue) and attaches it to the new one when that is not null. The logic is fine. The name `c` hides which control the subscription belongs to, and that matters when you reason about the handler moving between views. Renaming it to `bodyView` makes the unsubscribe/subscribe pair read clearly. I keep the `as` cast, the null check and the comment unchanged, so this is a pure rename.

The same cleanup belongs in the other places. In MessageItemView, `sw` becomes `itemView`. In the search window, `mview` becomes `view`, and the misspelled resource key `TitlteSearch` becomes `TitleSearch`. The resource definition and its generated accessor probably need the matching rename, and that still needs a look. No new test is needed. A build plus a quick check that the body view still follows View changes is enough.